In the Network throttling code, the Wait method uses the opaque variable names d1, d2 and d3 for the start time, the elapsed span and the elapsed milliseconds. This makes the rate-limiting delay calculation hard to follow. Rename them descriptively, with no change in behaviour.

Wait takes a byte count n and a start DateTime. It computes how long has passed since the start as a TimeSpan, then converts that to whole milliseconds by dividing Ticks by TimeSpan.TicksPerMillisecond. It compares the result with the minimum delay, which is the ceiling of n * 1000.0 / this.rate. If that delay is larger than the elapsed milliseconds, the elapsed time is subtracted from it. Otherwise the delay becomes zero, and a positive delay leads to the sleep branch. The comment already explains this in words such as "time already spent", but the names d1, d2 and d3 hide which value is which.

I am only renaming: the parameter becomes startTime, and the locals become elapsed and elapsedMs. The arithmetic, the strict greater-than comparison and the int cast all stay as they are. Callers pass the start time by position, so a C# parameter rename probably does not affect them, though a named-argument call would need a quick check. Existing throttling tests should pass unchanged.